The board code still reaches for trace logging through STB.SharedComponents, but the shared helpers have been split apart. Tracing and language strings now belong with messaging, and time and random-number helpers now belong with utilities. While the board refers to the old catch-all location, it will not build against the reorganised shared code. The board needs to use the new homes for these helpers so that it compiles again. Diagnostic tracing must behave exactly as before, still gated on whether the trace log is active, and message text must not change.

The board form calls STB.SharedComponents.TraceLog throughout, in two ways. It calls Write directly with a message, or it checks isActive first and then calls Write with a formatted message. These calls appear in the message writer near the top of the file, in HandleAirportCompilationEnded (on entry and on the "< AirportCompilationEnded()" exit trace), and in ClearNonUserFlights (the pre-deletion counts, each per-aircraft removal, and the post-deletion counts). Every one of these uses the fully qualified SharedComponents path. The shared library has been reorganised: TraceLog and Language now sit under STB.Messages, and FsTime and RandomNumbers under STB.Utilities. So each of these references now points at a type that is no longer there.

The simplest change is to rewrite every qualified reference to the new namespace and keep the same class and member names, isActive and Write. I could add a using directive or a namespace alias and shorten the calls. That would look neater. But some files in this partial class already use an unqualified TraceLog, and an alias could clash or hide which namespace is really meant. Keeping full qualification makes the reference obvious and keeps this edit a mechanical rename with no change in behaviour. The format strings, the argument order and the isActive guards all stay exactly as they are, so the trace output is the same text as before.

Other parts of the board have to follow along. The mouse and scroll handlers move to STB.Messages.TraceLog. The schedule code moves its FsTime.AdjustToEarlier and RandomNumbers.generator calls to STB.Utilities, and its Language.STRING_KEYS reference to STB.Messages. I should search the whole project for any remaining "STB.SharedComponents." text, including designer files and places where a using directive brings it in, because a single missed reference will break the build. Any file that writes an unqualified TraceLog probably needs a check that its using directives still resolve to the new namespace.

There is no logic to test here. The main check is that the solution compiles. After that, I should enable the trace log and trigger an airport compilation and a non-user flight clear. The log should then show the same entries as before: the entry and exit lines, and the before and after flight and logo counts. With tracing disabled, nothing should be written.